When the builder copies a biome root for the ascent chain, the copy carries the original's grass data and its editor gizmo objects. These are dead weight on the clone. Copies should come without grass and gizmos, and the original segment must keep its grass intact.

Right now the builder creates a disabled "FA_RootBirth" holder and calls Instantiate on the source root with world placement kept. Unity copies the whole hierarchy that way, so every clone gets the source's grass chunks, grass renderers and LazyGizmo objects. I can't strip grass from the clone alone, because the copy step itself duplicates all of that data. So my plan is to empty the source's grass just before the copy, then put it back right after. Then I remove the grass components from the clone. Gizmos only need to be stripped once, after FinalAscentShoreMid.Prepare, when every copy already exists.

The tricky part is putting the grass back on the source. It has to happen right after Instantiate and before anything else runs. If it's missed, the original segment loses its grass. The test builds a chain where a block is repeated, "S,A,A". It should check three things. First, the original still has a single grass point. Second, the copy has no GrassChunk and no GrassRenderer. Third, the copy has no LazyGizmo. I'll also pull the shared scene setup out into a Build helper.